The guideline "全体のまとめ" loader still reads the selected client key from the old shared-state module, mVeltaTix_共通情報. The rest of the application now reads from mFirstCare_共通情報. The loader should use that same source so its Seq rows follow the client chosen everywhere else.

This loader builds Seqデータリスト from Z_アセスメント_ガイドラインv4_全体のまとめ. It filters on [FK_利用者] and [登録seq番号] and orders by [全体のまとめ_Seq]. The client key comes from the shared Selected利用者Key, not from Me.FK_利用者, and single quotes in it are doubled. The other screens, such as the medical-insurance and schedule screens, are being moved to mFirstCare_共通情報. If this one keeps reading mVeltaTix_共通情報, it could filter on a stale or empty key, or fail to build if that module goes away.

The fix is to swap only the module reference. The quote escaping, the filter text, the ordering and the 特記事項 rebuild stay as they are. I am not switching to Me.FK_利用者, because the comment says filtering by the selected key is intended. Other references to mVeltaTix_共通情報 probably remain elsewhere and still need checking. A test should set a selected client in mFirstCare_共通情報 and confirm the loaded Seq rows belong to that client. It should also cover a key containing an apostrophe.